When an image element in the XML has no readable text, Xml.ReadBitmap doesn't report it as a failed read. It carries on with empty data and throws. Callers should get false back, with their bitmap left untouched, so they can handle a missing image like any other missing field.

Today, when Xml.ReadTextElement fails, ReadBitmap sets ReadDone to false but doesn't stop. It passes the still-empty ImgStr to Convert.FromBase64String, which gives an empty byte array. Building a Bitmap from an empty MemoryStream then almost certainly throws. So the false flag is never seen, and a missing element surfaces as an exception. The doc comment describes this by saying ImgStr is left empty, which hides the real effect. The fix is to return false as soon as the text read fails. I could check for an empty ImgStr or catch the Bitmap exception instead, but that would tie the outcome to what the decoder does with empty input. The reader's own result is the more direct signal.

Returning early also means bmp is never assigned, so the caller's value is preserved. I'll reword the doc comment to say this. Invalid base64 or image data still throws, and this change doesn't touch that path. A test should feed an empty IMAGE element, which probably makes ReadTextElement fail. It should then check that ReadBitmap returns false and that a null bmp stays null.